In the customer master list, if I click New right after copying a customer, the new-customer editor opens already showing the copied customer's item sell prices. Saving then stores those prices under the new customer. A new customer should always start with an empty item-sell list, whatever row was last picked for Modify or Copy. Otherwise prices get carried over to unrelated customers without anyone noticing.

The `dsView` property in `XtraFrmCustomer` builds the item-sell DataSet lazily. Whenever `OriginalDr` is set, it queries CustomerItemInfo for that customer's items, units and prices. The summary says a new customer has none. That only holds if `OriginalDr` is Nothing on New. The list seems to pass New the row its last Modify or Copy picked. So after a Copy, `OriginalDr` is still the source customer, and the grid fills with that customer's prices. Presumably the save path then writes whatever is in the grid under the new customer.

The simplest fix is to keep loading tied to the editing mode and not to whether a row happens to be present. The form already knows its mode through `EstrFromWhere`. I'll add a guard so the query runs only when `EstrFromWhere` isn't "New". I'll also note in the summary why the check exists. Clearing the handed-over row in the list would also work. But other parts of the editor may rely on that row, and I'd have to check every caller that opens New, so guarding inside the editor is more contained. Copy must keep loading prices, since that's its whole point, and the check on "New" alone leaves it untouched.

The test goes in the existing copy scenario. After the copy assertions, it clicks `cmdNew` and checks that `GridViewItemSell` has zero rows. It then fills a code (C003) and currency and saves. Finally it asserts that CustomerItemInfo has no row for item 7 under C003. That pins both the display and the persisted effect.